The test harness's input commands take any name. A typo in a key, button or axis, or a key given to a button command, is never reported. The step just does nothing, and the test fails far from its cause or passes for the wrong reason. Each command should accept only names the game actually reads and report anything else as an error. Keys should go through hold/free/key, buttons through press/release, and axes through axis.

Right now "key", "hold"/"press" and "free"/"release" all pass Arg(1) straight to Press, and "axis" passes its name straight to UnityEngine.Input.SetAxis. Nothing checks that name. "press Space" and "hold Space" mean the same thing, and a misspelled axis just sets a value nobody reads. I want each command to validate its argument against a set that fits the command. "key", "hold" and "free" take a KeyCode name, checked against Enum.GetNames(typeof(KeyCode)). "press" and "release" take a virtual button the game reads: Fire1, Fire2, Jump and Pause. "axis" takes Horizontal or Vertical. A small helper that throws ArgumentException on a bad name probably becomes an error line for the command, assuming the command loop already catches exceptions. That needs a look.

Folding hold/free and press/release into pairs that pass command == "hold" or command == "press" keeps it short. In "key", the second Press reuses Arg(1) unchecked, but by then it has already passed the check. The existing tests that use "press Space" must switch to "hold Space"/"free Space". A test should pin down that a bad name produces an error rather than silence. It should also show that "press Pause" still pauses the hero.